The startup tests look up controls with `FindControl<T>(name)!` and dereference the result at once. If a control is renamed or missing, the test fails with a vague null-reference error that does not name the control. The lookup should fail loudly and say which control was missing.

Right now the tests call `window.FindControl<TabControl>("TabControlRoot")!` and `window.FindControl<ListBox>("ListViewPersons")!`. The lookup can return null, so the `!` only silences the nullability warning. It does not guard anything at runtime. If the XAML name drifts, the next `.ItemCount` or `.Items[0]` throws a NullReferenceException that says nothing about which control was missing.

I'll switch both call sites to `window.Find<T>(name)`, dropping the `!`. I'm assuming `Find` returns a non-null control or throws with the name in the message. I still need to check that it really behaves that way, because nothing else is changing alongside this. The assertions stay as they are: three tabs in `TabControlRoot`, and the loaded person at index 0 of `ListViewPersons`. Those tests already pin down the behaviour. The only thing that changes is how clearly a missing control is reported.